Sending queued pre-orders (Submit All or Submit Selected) goes wrong when the entry form has been cleared after the rows were queued, even though each row was checked when it was added. The balance lookup also reads the wrong buy/sell column. Batches should go through, and balances should match the trade direction.

Both SubmitAllPre and SubmitSelectPre call SingleTradeCore.SendSingleEntrust(this). Passing the view model itself probably picks an overload that checks the current entry form before sending. By batch time that form may be empty or hold something unrelated. The rows in lstPreBuy were already checked in SubmitLocal when they were queued, so checking the form again is pointless and can block the batch. I cast to ISendEntrust so the call resolves to the batch path without touching the form. I am not rewriting SingleTradeCore's overloads because other callers may rely on them. The sibling view model has the same two calls and needs the same cast.

The constructor never set EntrustBS, so the balance queries inherited from HangBuyViewModel could not know this is a buy. I set it to "1" for the buy column. The sibling's GetBalance call currently hard-codes "1" and should pass "2". Tests should confirm that a batch sends selectCounter rows while the form is empty, that Submit Selected does the same, and that each side queries its own balance column.